The distance-reward code in PlayerController's update clutters simple arithmetic and the one-metre check with casts to float that add nothing. This makes the logic harder to read and review. Tidy it up while keeping the reward behaviour exactly as it is.

The movement section measures how far the player moved since last frame with Vector3.Distance. It adds that to totalDistanceTravelled and distanceTravelled, and pays a reward once distanceTravelled reaches 1. Each of these expressions wraps the fields in a (float) cast. The fields are probably already declared as float, so the casts are noise and suggest a type conversion that isn't happening. I want the accumulation and the threshold test to read as plain float arithmetic.

I'm only dropping the casts, not touching the field declarations or the reward logic. Before relying on that, I still need to confirm the field types. If either field turned out to be double, removing the cast from the comparison would not always behave the same, so the fields would still need a closer look. The reset-to-zero and the reward multipliers described in the comment stay as they are. No other code should need to change. A test that moves the player and checks the accumulated distances and the reward paid should give the same results before and after.